The test helper classes use expression-bodied members (`=>`) for methods and constructors. Everywhere else the codebase uses block bodies. The fakes in the build-agent tests, and the matching fakes in other test projects, should use block bodies so the test code matches the project's conventions. Behaviour must stay exactly the same.

The `FakeState` class implements `IBuildState` over a public `Values` dictionary. `GetValue` returns the stored value, or null when the key is missing. `SetValue` overwrites through the indexer, so it adds or replaces. `RemoveValue` calls `Dictionary.Remove`, which quietly does nothing for a missing key. All three are written as one-line expression bodies, which clash with the block-bodied style the project probably prefers. The same pattern shows up in the repository test `Settings`, in the deployment-agent `Settings` (constructor, `GetSetting`, `GetWebProxy`) and in local functions such as `Names` and `Environment`.

This is purely a formatting pass. I turn each member into a block with an explicit `return` where a value comes back and keep every expression identical. That keeps the null-on-missing lookup and the silent remove. I also add blank lines between members for readability. No new tests are needed. The existing suites passing unchanged is the check that nothing moved. The other fakes and local helpers across the test projects need the same pass so the style is consistent.